The wide/narrow barcode encoders (Codabar, Code 11, Code 39 and Extended Code 39, Interleaved and Standard 2 of 5, MSI/Plessey) all work with the same shared barcode data object, yet each one reaches it through different member names. One uses Numbers, _Numbers, numIndexer and partition; another uses EncodedData and SetChecksum; another uses m_Data and SetOutput; another uses zv, zx and ui. These names say nothing about what the members hold, and that makes the encoders hard to read and maintain. Every encoder should use one clear vocabulary for the data, and barcode output must stay the same.

In the Codabar encoder, Validate reads the first and last entries of Data.Numbers and checks that each is one of ABCD. When there is more than one entry, it checks that the inner range holds only "-$:/.+0123456789". Prepare copies Data.Numbers, adds the Start or Stop character when the input lacks one, and removes it from the indexer list when the input already has it. It then stores the list in Data._Numbers and sets Data.numIndexer from Data.partition. Which list goes to partition depends on ShowStartStopInText. EncodeText walks Data._Numbers and puts '4' between the symbol definitions. The other encoders refer to the same ideas under entirely different names, so the data object exposes several parallel names, or ones that are unclear, for one concept.

I want each concept to have a single meaningful name used by every encoder. The source character codes become SourceCodes. The source string becomes SourceText, and re-setting it goes through SetSource. Codes with the check character appended become ExtendedCodes, and the check value is added by ExtendWithChar or ExtendWithString. For Codabar, the altered code list becomes AltCodes, the display text becomes EncodedText, and the text is built by BuildText. I am renaming, not redesigning: splitting the data object per symbology would scatter the same bookkeeping across encoders. The data class itself has to change, and so does every caller in the files I touch, including Code 11, Code 39, Extended Code 39, 2 of 5 and MSI/Plessey. Any other users of the old names probably exist and still need a search.

The logic must stay identical. That covers the index bounds, the GetRange(1, Count - 2) call, the ShowStartStopInText choice, and the '4' separator, which is skipped after the last element. Codabar still assumes at least one source code when it indexes [0]. I am not changing that assumption here.

Tests should confirm that the encoded bar strings and the display text match what they were before the rename. For Codabar, that means input with and without start/stop characters, with ShowStartStopInText on and off. For the other symbologies, it means check digits switched on and off.